The buff-toast code in SummaryUI and MonsterUI keeps the selected buff in a field spelled `selecteBuffIndex`, with the "d" missing. The name is easy to misread and hard to search for. Both classes should use the correct spelling, `selectedBuffIndex`, and keep the same behaviour: the toast shows the remaining time and closes once the buff runs out.

In SummaryUI, the private int `selecteBuffIndex` starts at -1. OnBtnBuff sets it to the tapped buff's position in bufList and then activates nodeBuffToast. The update routine reads it only while the toast is active. It uses it to format textRemainTime through the "Ares_159" text, and it hides the toast once that buff's remainTime is zero or less. MonsterUI has the same private field with the same misspelling and the same three uses. Nothing is wrong with the logic; only the name is. A search for "selected" misses both fields, and the typo is easy to copy into new code.

I am renaming the field in both classes together so the two parallel components stay consistent. I am not leaving one spelled the old way. The field is private, so the rename should stay inside each class. Its initial value and every place that reads or writes it stay the same. I still need to check the project for any reflection or serialized references to the old name, although a private non-serialized int probably has none. No new test is needed. A compile check is enough, plus a manual check that opening a buff toast still shows and updates the remaining time and closes the toast when the buff expires.